The collapsible header panel in the GardeVik namespace still carries the old DORROVIK prefix in its class name. That no longer matches the naming used for the project's controls. It should carry the MSR prefix so that designers, toolbox entries and code referring to it use the current, consistent name.

Right now the class is DORROVIKCollapseHeaderControl, a UserControl with a ToolboxBitmap of Panel. Its parameterless constructor calls base() and sets styles. The designer-style initialization assigns the Name property the string "DORROVIKCollapseHeaderControl", and a comment above that block uses the same name. The prefix is the only problem. The behaviour, including the nested classes and the animation timer with its 20 ms interval and Tick handler, stays as it is. I rename the class, its constructor, the initialization comment and the Name string to MSRCollapseHeaderControl. Keeping the Name string in step matters because it is what shows up at design time.

This is a plain rename and not a subclass or an alias kept for compatibility, so every reference breaks at once. Forms that place this control, any .Designer files that instantiate it, and resource files keyed by the type name all need updating. I still need to check for those across the project, along with any reflection or serialized type names. A build that succeeds with no leftover DORROVIK references is the main check I need.